The designer editor for the Outlook window setting of custom task panes refers to ADXCTPOutlookWindow members as obdelixExplorers and obdelixInspectors. Those names no longer match the enum. The enum members are being renamed to the Outlook-style names olExplorers and olInspectors, so this editor has to follow. The Explorers and Inspectors checkboxes must keep reading and writing the right flags, and the project must keep building.

Right now the editor casts the incoming value to ADXCTPOutlookWindow. It checks box 0 when every bit of obdelixExplorers is set, and box 1 when every bit of obdelixInspectors is set. Once the drop-down closes, it resets the value to zero and ORs those two flags back in from the check states, which drops any other bits. The only problem is the names. The enum is moving to Outlook-style members (olExplorers, olInspectors), in line with the sibling editors now using olMailItem and friends. After that rename, every reference here fails to compile. I keep the index-to-flag mapping exactly as it is, 0 for Explorers and 1 for Inspectors. A mismatch between setting the boxes and reading them back would quietly swap the window kinds.

I rename the references rather than adding aliases to the enum. Aliases would leave two spellings for the same bits, and the related editors are doing a plain rename too. The enum declaration and any other users of the old names probably change alongside and still need a check. A test should round-trip each combination (none, Explorers only, Inspectors only, both) through the check states and get the same value back. It should also confirm that the numeric values of the renamed members are unchanged, so that settings already saved in designer-generated code keep their meaning.